The level-end controller still depends on the old plumbing: the reference provider, direct C# events on the order and upgrade systems, the old event API, the old analytics sender, and a private level data object. It needs to run on the current level, currency, event and analytics systems. Once a stage is ready to complete, it stays ready for the rest of the controller's life, even after the player moves on. Readiness must be worked out again for each stage, and it must survive a restart. Also, the currency check should use coins against what the next stage costs.

Right now the controller gets UpgradeSystem and OrderSystem through ReferenceProvider. It hooks OnCumulativeLevelChangeEvent and OnObjectUpgraded as plain C# events, and registers everything else with EventManager.Register. CheckForLevelEndConditions reads the last-grid state from _levelData.IsLastGridIndex(). It treats currency as enough when the currency manager says there is enough Blue. It then emits LevelEndConditionsUpdatedEvent with the three condition flags negated. The biggest problem is _isReadyForStageComplete: it latches to true, and nothing ever resets it. After the first stage, the ready event and the stage_complete_level_reached analytics never fire again until the controller is recreated.

Most of the fix is moving to the systems that now own this data. The lazy getters resolve UpgradeSystem.Instance and OrderSystem.Instance, and DeInitialize still clears them so a scene reload picks up fresh instances. Cumulative level changes and object upgrades become CumulativeLevelChangeEvent and ObjectUpgradedEvent through EventManager.RegisterHandler, with matching UnregisterHandler calls. I'm also subscribing to GridSizeUpdatedEvent so the conditions get checked again when the grid grows, not only when it is first initialized. That needs an OnGridSizeUpdated handler and a matching removal in DeInitialize. The cumulative event now carries only the new CumulativeLevel, so the completed level is that value minus one. For the level data I'll use LevelSystem.Instance throughout: AddCumulativeLevelComplete, IncreaseLevel, CurrentLevelNumber, and ConfigureAndLoadLevel as the last call in place of LoadingSceneController. CurrentLevelNumber now reads and writes the saved field that IncreaseLevel changes, so reading it directly is enough. The TryGet-and-return guards in the two analytics senders go away, so those events always send.

The last-grid flag comes from OrderSystem.IsLastGridLevelReached, and full upgrade comes from UpgradeSystem.IsAllItemsFullyUpgraded. Currency compares the gold balance from CurrencySystem with GetNextLevelData()?.RequiredCurrency. I could have kept a boolean helper on the currency side, but the real requirement is "enough coins to unlock the next stage", and that cost lives in the level data. One edge case follows from this: on the final stage, GetNextLevelData() probably returns null. The lifted comparison is then false, so the stage never becomes ready. That looks right when no next stage exists, but it should be checked against design.

For the latch, OnStageEndClicked clears _isReadyForStageComplete before the next level loads, so each stage gets its own ready event and analytics. I also want readiness to survive an app restart, so I'm keeping it in PlayerPrefs under a reached-level-up-conditions key. It is set to 1 when the conditions are first met and reset to 0 on stage end. Anything restoring the UI on launch can read that key. Whether something in this controller should also reload it into the latch on start still needs a look.

The event flags flip meaning. I'm passing the satisfied conditions directly instead of "not met" values, which reads more naturally. Every consumer of LevelEndConditionsUpdatedEvent, probably the level-up window and the footer, has to be checked and inverted to match. Otherwise the UI will show the wrong outstanding conditions. Analytics moves to AnalyticsEvent.Create(...).SendPublisherEvent(), logging moves to Debug.LogError, and RuntimeDataContainer is reached directly. That container's static access needs confirming.

Tests should cover several things. The ready event fires exactly once per stage and fires again after a stage-end click. The PlayerPrefs key is 1 while ready and 0 after the click. The emitted flags are true only for conditions that are met. Currency equal to the next stage's requirement counts as enough, one coin below does not, and there is no next stage, readiness stays false. A cumulative change to N sends completed N-1 and started N.